The class in the ODataProvider namespace that holds a ScaledNumber's digits has the opaque name Qdl. It gives readers no hint of its purpose. It should carry a descriptive name so that code using it reads clearly and is easier to maintain.

Qdl is an internal sealed class. It parses a digit string into a System.Numerics.BigInteger using the invariant culture and returns it through ToString, also invariant. Its doc comment already says it is the digits of a ScaledNumber, an unsigned whole number read from its digit string. The name Qdl says none of that, and where it comes from is unclear. I'm renaming the type and its constructor to ScaledNumberDigits to match the comment. Behaviour stays exactly the same: the same field, the same parsing and the same formatting.

Since the class is internal, the rename should only reach this assembly. Any constructions of Qdl, probably inside ScaledNumber and perhaps elsewhere, still need to be found and updated, or the build breaks. No logic changes, so existing tests should pass as they are. At most, a test could check that a digit string round-trips unchanged through the renamed type, including leading zeros being dropped by BigInteger.